The fourth boss fight has no scene tests. The ground boss, its thrown bullet, its flying second form with the bombs it drops, and the zone's tint fade can break without any test noticing. I want tests that pin down how the fight plays out. Once switched on, the boss should run, jump, shoot and turn at walls, and it should get faster below 30% HP. Its death should clear the zone and pay out the score. The second form should shuttle between points and rage below half HP. Bombs should take several hits to destroy. The tint should fade from purple to green.

The boss-3 tests already build scenes by hand with the existing helpers: Make, Box, Player1, Shot, Count and Engine.Run/Step. Boss 4 is the next block, and it needs a fairly large fixture. The main boss depends on a floor on the Ground layer, walls on the Wall layer, the GroundL/GroundR markers, background and zone music, a WallRight object, and child sensors for ground, ground edges and wall. It also needs a shoot point, an Animator on a Body child, and an attack-zone child that carries Boss4AttackZone. I plan to put all of that in a MakeBoss4(hp) builder so each test only adjusts what it cares about.

The main fight test checks several things. The attack zone stays "Untagged" and the boss stays at the origin until isON is set. After a few hundred steps, the zone's tag should be "Enemy", the animator's isON should be true, and every ActionStatus from 0 to 3 should have appeared. At least one B4Shot should have spawned, and the boss should have moved left and lifted off while staying between the walls. Next comes the kill. Shooting it for its full HP should destroy the boss, the loose E_Bullet and the Border object, and remove WallRight. It should spawn the death and finish-music prefabs, add 20000 to the score, set the player's isDeath, and bring both audio sources to zero volume. isDeath being true surprised me, but the test asserts it rather than guessing.

The wall-turn and crazy-mode test uses State(2) and passes 0 HP. After 420 damage the HP is 630, so the boss probably sets its HP from the difficulty level. I only assert the observed values. At x=-5.5 the wall sensor should flip localScale.x to -1 exactly once, and moveSpeed should read -4.8. The HPstatus parameter should step from 2 to 1 to 0. Crossing below 30% should turn on crazyMode and set moveSpeed to -9.6, jumpHeight to 3 and countActionTime to about -0.1.

The thrown bullet test checks that the shot gets an upward velocity that gravity reduces each step. It should then land, slide along the floor at constant height, and be destroyed when the boss's HP reaches zero. For the second form, I build a flying Boss4Second with a circle point sensor, a Wings animator and two target points. It should stay still for the action delay, then move at -2, dropping one BombStart right away and four by the time it reaches the left point. There it stops, flips isLeft/isRight, waits about three seconds without dropping more, and comes back. A second test checks the rage branch. Taking 51 damage should set crazyMode and countActionTime to -0.5. Each drop should then emit three bombs at 0, 30 and 330 degrees, and the second form should die together with Boss 4. A separate test checks that a rotated BombStart emits exactly one bomb along its local down after deathTime. That bomb should survive 3 hits and die on the next one, spawning BombDeath.

Other changes are needed to support this. The boss-3 bullet test currently passes explicit 0.5 sizes to Box. I want to call Box without sizes, so Box probably needs default size arguments, and that still needs checking. The new tests also rely on helpers such as Point, AnglesZ, Near, State and Music, and on prefabs registered through Engine.Prefab. Any of these that do not exist yet have to be added next to the test.

Edge cases worth pinning down are the one-time flip at the wall, exact HP thresholds, shots landing on a frame boundary, and bomb hit counting across two shots. The last test checks the tint: white before isON, an intermediate color (110, 84 in the red and green channels) after 0.3 s, and exactly colorGreen after a further second.